In the orders pad, a "Произвольный приказ" (group "Остальные") cannot be made unless pupils or workers are picked first: "Создать приказ" stays disabled with an empty list. Such an order concerns no one, so that makes no sense. With nobody chosen, the pad should let me create it. Once signed, given a title and text, and published, it should be saved and print the school's name, the title, each line of text, and the signer. The GUI tests should check the printed text of published orders, not only that a dialog was accepted.

The pad presenter decides whether the order can be made in one place. It asks OrderService for errors, through CanDoWorkerOrder or CanDoStudentOrder, and then sets CanPublishOrder only when an order type is chosen, items.Count is above zero, and there are no errors. That rule fits student and worker orders, which always act on people. An arbitrary order in the "Остальные" group acts on no one, so the count check blocks the user for no real reason.

One option is to drop the count check entirely. I won't, because that would let a student order be created for an empty list. Another option is to single out OrderType.ArbitraryOrder. The cleaner line is the group: when view.OrderGroup is set and its OrderGroupType is OtherOrders, an empty list is fine. Any other order added to that group later gets the same rule, and the type key stays out of the presenter. I still check view.OrderGroup for null before reading it. The error check still applies whatever the group. The count check still applies to every other group.

In the tests, the Publish helper only clicks "Издать" and accepts whatever dialog appears. Nothing checks what would be printed. I want it to return the print form's text. Inside the dialog callback I find the OrderPrintFormView in the form, read its Lines, and then set DialogResult to OK. The lines have to be read before the form closes. This assumes the print view exposes its lines, which still needs a look. The existing cancel test can then check its own output: the cancel order's print contains "Отменить приказ № N от dd.MM.yyyy «О выбытии из ОУ»". To build that expected text, I capture the leave order's DtoOrderInfo from the grid row before cancelling.

The new pad test starts from a cleared pad ("Очистить") and picks the "Остальные" group. It pins down that the only type offered is "Произвольный приказ". Its main point is that "Создать приказ" is enabled with nobody chosen. That assertion fails today because of the count check. The test then opens the created order and checks the signer list in order: director Петрова, then teachers Сидоров and Волкова. It signs, sets the title through IArbitraryOrderView, types two lines into the rich text box, and publishes.

For the printed output, I keep only lines that are non-empty and don't start with a space. That drops blank padding and probably indented header fields, leaving the stable content. What remains should be exactly: the school's full name, "Об экскурсии", the two text lines split at the newline, and "Подписывает: Директор Петрова О.Н.". Finally, an order with key ArbitraryOrder must exist in the service's list for the whole period. That proves it was saved and not only printed.

A second test covers the arbitrary worker order reached from the workers menu, through the existing WorkerOrder helper with teacher Волкова. After signing, setting the title "О тарификации" and publishing, the print must contain the title as its own line and a line with "Волкова Татьяна Павловна". An ArbitraryWorkerOrder must then be stored. That order goes through the worker path, so the presenter change doesn't affect it, but it guards the shared arbitrary-order view and its print form.